The play toy view model's ScanOrProbeDisplay names its preferred template with nameof(SelectableValueLabelLeft). That refers to no real template key, and other view models use several different ways to name templates. It should refer to the shared SelectableValueLabelLeft template key so the selector renders with the intended label-left template.

Today the Property attribute on ScanOrProbeDisplay passes nameof(SelectableValueLabelLeft) as its preferred template. That only yields the bare string "SelectableValueLabelLeft", and its meaning depends on what SelectableValueLabelLeft resolves to in this class's scope. Other view models spell template keys in different ways: nameof on PropertyTemplateResourceKeys, nameof on PropertyTemplate, or PropertyPreferedTemplate constants. There is no single source of truth, and a rename would not be caught. Template keys are moving to one PreferedTemplates holder, and sibling view models such as ConnectOrDisconnectDisplay and FreezeOrThawDisplay are switching in the same way. So I reference PreferedTemplates.SelectableValueLabelLeft directly rather than wrapping it in nameof.

The other positional arguments stay as they are: Group.None, true, 30, CompositeGroup.None, false, false. I should check that this file can see the namespace that holds PreferedTemplates, probably UI.BusinessLogic.Resources. A test or UI check should confirm the selector still resolves to the label-left selectable template.